Quickly stopping and then restarting PPT monitoring can leave two monitoring loops running at once. If StartMonitoring is called before the previous loop has noticed the stop, a second loop starts and the old one keeps going, so the PowerPoint/WPS state gets polled and acted on twice. There should only ever be one live monitor. Separately, failures while stopping a slideshow are silently swallowed and should be logged.

Right now StartMonitoring checks a plain static isMonitoring flag, sets it, and fires MonitorProc through Task.Factory.StartNew. StopMonitoring just clears the flag, and MonitorProc's while loop exits only when it next reads false. If stop and start happen back to back, the old loop may never see the false value, so it keeps running alongside the new one. The check-then-set in StartMonitoring also isn't atomic, so two concurrent callers can both start a loop. My plan is to guard start and stop with a lock and mark the flag volatile. I'll keep a static reference to the current task, also volatile. Each loop then checks that Task.CurrentId matches monitorTask.Id and exits once a newer task replaces it. I build the task with new Task and assign monitorTask before calling Start, so the new loop's first check can't read a stale or null reference. Calling StartNew and assigning afterwards would leave a window where that could happen.

Unrelated but nearby, the empty catch in the stop-play path hides errors. I'll catch Exception and log its message with log.ErrorFormat. A test should do stop followed immediately by start, many times, and confirm that only one MonitorProc iteration runs at a time and that the superseded loops exit.